The MSI log analysis code is hard to follow because it uses one-letter names throughout. The parsed log facts are passed around as `f`. The regex matches are `m`, `c` and `e`. The byte count in the file-reading loop is `r`. A reader has to keep checking which match is which, for example whether a given match is the Error 1723 one or the first-error one. I want these locals and parameters to have descriptive names so the precedence rules are readable at a glance. Behaviour, messages and the public shape of the methods must stay exactly the same.

Here is what the code does now. `Analyze` builds an `MsiLogFacts` named `f`. It returns it early with `Read` false when the text is null or empty. It then counts helper invocations and 1157 codes in the outer text only, using `WithoutNested`. Three regex matches are held in `m`, `c` and `e`. `m` is the Error 1723 match, `c` is the fallback failed CustomAction and `e` is the first error of any kind. `HelperBlocked`, `HelperBlockedHint` and `ErrorName` each take the facts as a parameter called `f`. The file reader keeps the result of `fs.Read` in `r`. The logic is sound, but the names hide the most important part: which match wins. The 1723 action takes precedence over the first failed CustomAction, and `ErrorName` prefers Error 1723 over `FirstError`. The comments explain this, but the code itself should say it too.

My plan is a pure rename. The facts become `facts`. The three matches become `error1723`, `failedCustomAction` and `firstError`, so each name states what the match is for. The read count becomes `read`. Nearby code that handles `UpgradeFacts` and `RescueAttempt` has the same one-letter style. Giving the facts the same name in those places keeps the style consistent. I am deliberately not restructuring anything, such as merging the two FailedAction lookups or pulling the hint text out into a separate piece. A behaviour-neutral change is easy to review. A restructure would mix a readability edit with possible logic changes in code that decides what users are told when an install fails.

Renaming a local has no effect outside the method. Renaming a parameter is different in C#, because a caller could pass it by name, for example `f: something`. That would stop compiling after the rename. Since these methods are internal, I still need to search the project, including any test assembly that can see internals, for named-argument uses of `f` on `HelperBlocked`, `HelperBlockedHint` and `ErrorName`. I expect there are none, but I should check before treating this as purely local.

Comments need attention as well. `HelperBlockedHint` has a comment saying `f` must not be null, and it should refer to `facts` now. The regex group names `"a"` and `"n"` are not variables, so they stay as they are. The Persian user-facing strings must keep their exact text. The only thing that changes in them is the expressions that read the facts, such as `Math.Max(facts.DllActions, facts.Dll1157)`. The null checks in `HelperBlocked` and `ErrorName` must keep their current order. The `>=` comparison between `Dll1157` and `DllActions` must stay as it is, as must the `<= 0` branch that falls back to `Error1723`.

The read loop is the part where a careless edit could cause real harm. The loop breaks when `read <= 0`, advances `off` by the count that was read, and leaves the unread bytes zeroed for `Strip` to remove. A rename must not touch the bounds `data.Length - off`.

Tests should show that nothing moved. For `Analyze`, I want to cover these cases. Empty text gives `Read` false with zero counts. A log with a valid Error 1723 line takes its action from the 1723 match. A log without one falls back to the failed CustomAction. A bare "Error 1723." still sets the flag. `FirstError` is parsed as an integer. For `HelperBlocked`, the example in its comment is a good case: 3 invocations with 3 codes is blocked, and 3 invocations with 2 codes is not. I also want the zero-invocation case to follow `Error1723`. For `ErrorName`, I should check the exact output strings for the 1723 branch, the first-error branch and the 1157 suffix, and a null facts argument should produce only the exit-code text.